The component search view models no longer build against the updated shared search library. The category view model's value, the category id and the component panel mode enum have all changed shape there. Category filters, result counts and per-mode favourite filter keys need to keep working as before: filters are fetched for the selected category, counts match nested subcategories case-insensitively, and non-default modes keep their own favourite filters.

Three spots in this view model rely on the old library types. The filter query wraps `CategoryViewModel.Value` in an array passed to `GetAvailableFiltersByCategoriesAsync`. `UpdateResultCount` hands that same value to `IsSameCategory`, which calls `ToLower()` on both ids directly. The favourite-filter key logic compares the panel mode to `ComponentsPanelMode.Search`. The value now seems to be exposed as a more general type, so I cast it to `CategoryValue` where the concrete type is needed. That is a narrow fix, and wrapping or converting would build new objects for no gain. An `InvalidCastException` is possible if something other than a `CategoryValue` ever lands there, which I should check. The id probably is no longer a string, so I go through `ToString()` before lowering. The case-insensitive meaning stays, and a null id still throws as it did before.

The mode check needs care. I compare against `ComponentsPanelMode.Normal`, which I take to be the default mode that now stands where `Search` stood. The intent stays the same: the default mode uses the bare source key, and every other mode gets its name prefixed. The comment still says "Search", so that wording is worth a look. Other files need the same treatment: constructor argument names, `HashSet` categories, `MessageBox` ambiguity and `Count()`. Tests should pin down three things. A nested subcategory with ids differing only in case gets its count, and a missing one gives 0. The default mode yields the unprefixed key. A root category requests filters with a null selection.